The controls code in the XPhone client carries many `using` directives for namespaces that no file uses any more, plus a leftover `UserPresenceData` alias. These produce unused-using warnings and hide which dependencies each file really has. The stale imports should be removed without changing any behaviour.

This file imports several namespaces from Atlas and XPhone that nothing in it appears to reference: Containers, Converters, Diagnostics, Model.Sorting, Tools, XPhone.Common and XPhone.Resources. It also declares a `UserPresenceData` alias pointing at the nested type in `UserPresenceDataBuilder`. Probably earlier code that used them was moved out or deleted, and the directives stayed behind. I remove them and keep the ones still in use: ContactList, Model, VDir.Contacts, XPhone.Model, the view-controller messages and the MvvmLight and WPF namespaces.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Type names would fail to compile, which is easy to catch. Extension methods are harder, because a different overload could bind silently, so I need to check that the file contains no call like that. The alias must also have no remaining users. Sibling files in Controls get the same cleanup. Since behaviour does not change, there is no new test to write. A clean build with no new warnings, and the existing tests still passing, confirm the result.